The home screen fetches its version-specific message from a hard-coded address, so it can't be pointed elsewhere, for example a test server, without editing code. Also, pressing the Load button on the home screen does nothing. The message source should be configurable per scene, and Load should open the load/save screen.

Right now HomeScreenManager builds the message URL by joining a fixed CDN prefix with the app version, with dots turned into underscores, plus ".txt". Because the prefix sits inside the method, nothing outside it, such as the scene or a harness that builds the home screen with its own message URL, can change where the message comes from. I'll move the prefix into a serialized string field whose default is the current address. Existing scenes then behave the same, but the address can be set in the inspector or through serialized-field wiring. I'm keeping the version mangling and the ".txt" suffix as they are, so the field holds only the base. If that base lacks a trailing slash, the URL breaks. That is a configuration concern, and I'll leave it alone.

OnLoadBtn is an empty handler. It should activate LoadSaveScreenRoot, which the class probably already references for the save flow. Whatever builds the home screen must wire that root. A test should check that the requested URL equals the configured base plus "1_2_3.txt" for version 1.2.3. It should also check that clicking Load makes the load/save root active.